In the trajectory prediction loop, the variable names don't match what they hold. `oldGravForce` actually holds an acceleration, and `tempAccel` is the acceleration at the new position. This makes the velocity Verlet step hard to read and easy to get wrong when someone edits it. The names should describe the values, and behaviour should stay exactly the same.

The loop does a velocity Verlet step. It calls `CalculateForce` at the current position and divides by `mass`. It stores that in `oldGravForce`, which despite the name is an acceleration, not a force. It advances `position` using that value, recomputes the force at the new position, and divides by `mass` into `tempAccel`. Then it averages the two values to update `velocity`. `gravForce` really is a force, so its name stays. The other two are accelerations at the start and end of the step, so I'll call them `oldAcceleration` and `newAcceleration`.

This is a rename only. The arithmetic, the two `CalculateForce` calls per iteration and the `lineVertices.Add` call all stay as they are. That keeps any existing prediction output identical. Nearby code is getting similar clarity renames, such as the colliders in the HUD and the pan midpoints in input. A check is probably just that predicted trajectories match before and after.